The diagonal corner clamps in TouchController's camera limiting code are hard to read. Three places cut a corner off the camera's allowed area on the second map, and each one calls its working values resultP, output and output2. These names say nothing about the geometry, so anyone trying to check or adjust the corner cut has to work the math out again. I want these values renamed so it is obvious which one is the line's slope, which is the distance past the corner, and which is the corner's height. Camera movement must not change in any way.

Right now three blocks in TouchController clamp cameramoveY against a sloped line. Two of them handle the right-up corner. One sits in the general movement path and one in the path guarded by PlayerController.sInstance and MAP_TYPE.SECOND_MAP. The third handles the left-down corner. Each block computes a ratio from m_camLimitRightUp or m_camLimitLeftDown, then how far cameramoveX has gone past where the cut begins, then the Y value at the corner. It combines them as ratio times offset plus base, and uses the result as one bound of Mathf.Clamp. After that it clamps cameramoveX as usual. The math is a straight line in point-slope form, but the names resultP, output and output2 hide that. The comments above the blocks already describe the cut, so the code should say the same thing they do.

I'm going with slope, cornerOffsetX and cornerY. slope is the negative ratio of the corner's y over its x for the right-up cut, and the mirrored ratio for the left-down cut. cornerOffsetX is cameramoveX minus the X where the cut starts. cornerY is where the line sits at that X: cameraLimitY/2 plus GetCameraOffsetY() on the right-up side, and -cameraLimitY/2 on the left-down side. The left-down block reuses these exact names. That keeps the two corners visibly symmetric, so a reader can compare the blocks line by line.

I'm only renaming. I could pull the three blocks into one shared helper, since they are nearly identical. But they differ in small ways that matter. The left-down block ignores GetCameraOffsetX and GetCameraOffsetY. It puts the sloped line in the lower bound of the clamp, not the upper. Its X clamp leaves out the offset term too. A helper would need parameters for each of those differences and would make a behaviour change easy to slip in. That refactor is a separate decision. I also won't touch the slope formulas. The m_camLimitLeftDown.y/-m_camLimitLeftDown.x form stays exactly as it is, so the floating-point result does not change.

Edge cases stay the same because every expression is left unchanged. Division by zero is still possible when m_camLimitRightUp.x or m_camLimitLeftDown.x is zero, as the existing comments warn. The entry conditions use the same comparisons as before: the >= checks on the right-up side and the strict < checks on the left-down side. cameramoveY is still clamped before cameramoveX, so cornerOffsetX is still computed from the X value before it is clamped. Swapping that order would shift the line, so I'm keeping it.

The new names are block-scoped locals in three separate if-bodies, so they can't clash with each other. They could clash with a field or outer local of the same name in the partial class, though, so I need to check the surrounding methods and the other parts of the TouchController partial class for slope, cornerOffsetX or cornerY. Nothing outside these blocks refers to the old names. No other code needs to change.

A test should pin down that behaviour is identical. For a fixed set of inputs, it should check that the camera position comes out the same as before. The inputs should cover orthographicSize, the corner limits, the map type, and positions inside the cut, on its edge, and outside it. Points on the diagonal should show the Y clamp lands exactly on slope * cornerOffsetX + cornerY for both corners. A point just outside the entry condition should show no diagonal clamp is applied.